When tapping a hand in the hand history popup, a failure while loading the hand leaves the loading indicator on screen indefinitely, so the popup looks frozen. The loader should be dismissed whether the hand loads successfully or fails.

OnHandTap is async void, so no caller can await it or observe its exceptions; everything is caught and traced through ModCommon.TraceLog in its own catch. Today ShowLoder(false) is reached only when the whole try block completes. If anything throws partway through, the catch logs the message and stack trace and returns, and the loader stays visible. The doc comment says as much, and I want it to say the loader is hidden either way.

I'll hide the loader in the catch block next to the trace call, and update the comment to match. A finally block would also work, but the success path already hides the loader inside the try. Moving that call would mean checking whether anything after it depends on ordering, and I'd rather not disturb the working path. ShowLoder(false) should be harmless if the loader was never shown, or if the exception came after it was already hidden, though that is worth a quick check. A test should force an exception inside the try and confirm the loader ends up hidden and the error is logged.